In the printer-out-of-paper method, ReadReturnFrom keeps the return object it builds in a local named `println`. That name suggests printing, not a deserialized return value, and it reads badly next to sibling methods. Give it a clear, consistent name across the return-reading methods.

Right now ReadReturnFrom creates an IfcPrinterOutOfPaperReturn, fills its Result from IfcAbstractObject.ReadIfcObjectFrom(input) cast to IfcResult, and assigns it to Returned. The logic is fine. The only trouble is the local's name, `println`, which looks like a print call and says nothing about what the object holds. The printer-problem method has the same `println` local. The generated-style methods such as HandleAnomalyMethod and GetItemDetailsMethod use `_Value`, so the codebase has no one convention. I'll rename all of them to `ret`, which is short and matches how the value is used.

Since this is a rename of a local variable, behaviour cannot change. The read order, the cast and the assignment to Returned all stay exactly as they are. No public members are touched, so callers are unaffected. I'll still check that nothing else in the method declares `ret`. Existing tests that round-trip ReadReturnFrom for these return types should pass unchanged. If one is missing, it would be worth a small test that feeds an encoded IfcResult and checks that Returned carries it.